On the sale form, the net amount shown after loading a challan's items is just the bill total plus the less value. It ignores the other charges, and it disagrees with the figure shown when those charges are edited. Loading a challan should also work with any challan text, including an apostrophe.

Today showItem takes a finished query string, fills dsDepo, sums the rows into totB, and then sets fAmt directly as totB plus less.Text. That inline sum ignores OtherAmt1 to OtherAmt3. It also duplicates the net-amount logic that the OtherAmt Leave and totB TextChanged handlers now route through finalAmt. I replace the inline line with a call to finalAmt so there is one formula. The totB change already triggers it, so the extra call is harmless and covers the case where the text doesn't change. finalAmt's handling of empty or non-numeric boxes still needs a look.

For the query, I add an optional chal argument. When it is given, it is bound to the ? placeholder on the adapter's select command. The same pattern is used in bNam_SelectedIndexChanged. Existing callers that pass a plain query keep working because chal defaults to Nothing. The callers that build the challan query still need checking, so they can switch to a ? placeholder.

Tests should check two things. The net amount after loading items should equal what editing an OtherAmt box produces. A challan containing a quote should load its rows.